Mission tests set the outcome of a rewarded video by writing straight into engine or SDK statics: Engine.adResult for Unity Ads and Heyzap.HZIncentivizedAd.result for Heyzap. The Heyzap test also needs a try/finally to put the value back. Ad outcomes should be scriptable through the same Game.Do command stream as frames and presses, so tests stay declarative and can't leak state into each other.

Right now ASkippedOrFailedVideoGrantsNothing assigns Engine.adResult = result before its Game.Do script. The Heyzap test flips Heyzap.HZIncentivizedAd.result to "incentivized_result_incomplete" and restores "incentivized_result_complete" in a finally block. Both reach past the host command layer. The Heyzap one is fragile, since forgetting the restore would break later tests. I'm adding an "ad/1" case to the Host command switch that parses the word into UnityEngine.Advertisements.ShowResult, case-insensitively, and stores it in Engine.adResult. The theory test can then prepend "ad " + result to its script, and the Heyzap test becomes "ad Skipped" with no try/finally.

For that to work, the Heyzap stub probably has to take its completion from Engine.adResult rather than its own string, and the engine probably has to reset adResult between Game.Start calls. I still need to check both. Otherwise a Skipped value would carry into the next test. While I'm in the command switch I'm also adding "platform/1", which parses a RuntimePlatform, and a renderer on/off line in the object description. That lets the level test drive editor axis input. The tests should pin down that Skipped and Failed grant no unlock and no cash, that the result applies to both ad providers, and that unknown names fail loudly through Enum.Parse.